Several helpers in the H5Reader give wrong results. CopyAttributesTo ignores the source and destination objects it is given and always copies the root's attributes onto the root. Compound datasets whose file layout has padding between fields decode wrongly. GetChunkSize on a contiguous dataset does not come back empty. TestDifferences never compares datasets that sit directly under the root, and it reports NaN-for-NaN as a mismatch in 2-D float and in double arrays. Each of these should work as its contract says, because callers copy, read and compare real files with these helpers.

CopyAttributesTo takes SourceObject and DestinationObject, but it lists attributes with GetAttributeNamesAndTypes(Root). The private Transfer<T> helper then reads and writes every attribute at Root as well. Asking to copy the attributes of "/g/d" onto "/t" instead copies the root's attributes back onto the root. I plan to pass source and destination through Transfer<T> and use them in all four rank branches, scalar and ranks 1 to 3. The type dispatch stays as it is, and so does the throw for other ranks. A test should write an attribute on a nested dataset, copy it to a fresh group, read it back there, and check that nothing landed on "/".

GetChunkSize wraps H5P.get_chunk in a try/catch, and the comment promises an empty array when the query fails. The P/Invoke call probably does not throw. For a contiguous dataset it most likely returns a negative status, so the catch never runs and the caller gets an array of ndims zeros. I will test the return value for less than zero and give back an empty array in that case. That matches the comment's intent without relying on exceptions that the binding doesn't raise.

The compound reader sets structSize from def.SumSize(), the sum of the member sizes. The member offsets come from H5T.get_member_offset, so padding in the file's layout is kept. The record stride, though, ignores that padding. Take a 24-byte type with an int at 0, a double at 8 and a 6-byte string at 16. The fields add up to 18 bytes, so three records stored in 72 bytes are read as four 18-byte records, and every field after the first record is misaligned. The right stride is the size of the type itself, so I will use datatype.GetSize(). The whole-records check on the buffer then divides by the real record size. The comment in the other file that says correctness still depends on the sum of the field sizes goes away with this. A test should build a padded compound through the C library directly, since our writer may not produce padding. It should check that ids, doubles and strings all decode, and that GetChunkSize on that contiguous dataset is empty.

TestDifferences calls RecursiveCheckFolder(Root, …). Inside that method, CheckSubDsets is only run for each subgroup after its descendants, so datasets directly under "/" are never compared. I could restructure the recursion so it starts by checking the current group. But keeping the existing order and adding one CheckSubDsets(Root, …) after the top-level recursion changes less, and the root's datasets are simply compared last. I'll update the comment to say so.

The element comparisons are inconsistent. The 1-D float case treats two NaNs as equal, while the 2-D float, 1-D double and 2-D double cases use plain != and throw when both sides are NaN. A file compared with its own copy would fail as soon as it held NaNs in those shapes. I will add the same both-NaN exemption to each of those branches, using float.IsNaN or double.IsNaN to match the element type. A NaN against a number still counts as a mismatch, and so does a number against a NaN.

The existing copy-and-compare test is the place to cover the comparison changes. A root-level 2-D double array holding a NaN must compare equal to its copy. Changing a non-NaN value in that root array must make TestDifferences throw, which proves that root datasets are checked now.